The Facebook and leaderboard code in FacebookManager carries throwaway locals that add nothing. Each feed post first copies its callback method into a separately typed delegate variable. Each leaderboard post copies its int argument into a spare `score` variable. This makes small methods harder to read than they need to be. It is part of a wider tidy-up across the game scripts. The goal is cleaner code with exactly the same behaviour: the same feed posts, the same callbacks, and the same leaderboard IDs and thresholds.

Two methods build a `Facebook.FacebookDelegate` local from `this.postCallback` or `this.postCallback2` and then pass that local as the `callback` named argument to `FB.Feed`. One is the feed-posting method that reads `wData`, and the other is `postRecordT`. C# converts a method group straight to the delegate type at the call site, so naming the method directly in the `callback:` argument produces the same delegate. Every other `FB.Feed` argument stays as it is. This relies on `postCallback` and `postCallback2` having signatures that match `FacebookDelegate`. That is true today, or the existing assignment would not compile.

`PostToLeaderboard` and `PostToLeaderboard2` each copy their parameter into `int score` and then only read it. Using `tStars` and `tEnes` directly keeps the comparisons against `mHighestPostedScore` and `mHighestPostedScore2` as strict greater-than. It also keeps the `googleLogged` guard, the leaderboard ID strings, the empty success lambdas and the field updates. I could rename the parameters to `score` instead. But the parameter names say which stat is being posted, so I keep them and drop the alias.

No callers change, because no signatures change. The other scripts are getting the same kind of cleanup: empty constructors and `Main` stubs go, and temporaries get inlined. A test for this file would check two things. First, that each feed post still invokes its own callback. Second, that a leaderboard report happens only when logged in and the value strictly exceeds the last posted one, which then becomes the new threshold.